The sign-in result codes use different names for the same outcome depending on the backend: some code checks for "logged in", other code for "signed in". Certificate, host-key and FTP login failures also have inconsistent names. I want one shared, consistent set of sign-in outcomes across Google Drive, OneDrive, FTP and SFTP. That way every caller checks success and failure the same way and the project builds cleanly.

In this helper, each remote location type opens or initializes its device and gets an AuthenticateRequestResult back. The device is used only when AuthState equals SignInState.LoggedIn. That check appears three times: for Google Drive after Open(), and for FTP and SFTP after Initialize(). For FTP and SFTP, a successful login also sets logoutFromDevice so the caller closes the session later. Elsewhere, OneDrive tests for SignedIn, and the FTP and SFTP services use their own failure names such as AuthError, TLSCertNotTrusted and UntrustedHostKey. The enum is being normalized to one success value plus clearer failure values: CouldNotAuthenticate, CertificateError, HostKeyError and ServiceNotAvailable. So every comparison here has to move to SignInState.Success. I could keep the old names as enum aliases, but the split vocabulary would remain, so I am renaming them outright and fixing every caller.

The control flow stays the same. Only the success value decides whether result is assigned and whether the logout flag is set. Every other state still leaves the device unused. The Google Drive comment still says "LoggedIn", so its wording probably needs a look. Tests should confirm that each location type returns a device only on Success. FTP and SFTP should set the logout flag only in that case. Failure states such as CertificateError and HostKeyError should produce no device.